The context menu ends up in the wrong place, or gets no position at all. The CSS it builds for its anchor does not contain the anchor's coordinate as a number, so the browser drops the whole `calc()` rule. Every orientation except None should produce a plain pixel value, such as `left: calc(40px + 1px);`, so the menu sits at its anchor point whatever the culture settings.

The horizontal and vertical CSS builders interpolate `menu.X` and `menu.Y` with the custom format `.`. That format has no digit placeholder, so it probably never writes the digits of the coordinate. What comes out is at most a decimal separator, and that separator depends on the culture. The resulting `calc()` is invalid, and the browser throws the rule away.

I will switch to `0`, which writes the value rounded to a whole number and never writes a separator. I prefer this to a fixed-point or invariant-culture format. Whole pixels are enough here, and `0` keeps the interpolation short and the same across the seven orientation cases that use it. Fractional coordinates will be rounded, which I accept. A negative coordinate would keep its minus sign, which is still valid inside `calc()`. VOrientation.None still returns an empty string.

The offsets need a fix too. `VOffset` and `HOffset` on AContextMenu are null when the caller passes nothing, which leaves `calc(40px + )`. They should default to `0px`. The tests should pin down exact strings for each pairing of referentiel and orientation against a known browser and anchor size. For example, an East/South menu at the top-left with offsets 1px and 2px should give `left: calc(0px + 1px);` and `top: calc(50px + 2px);`.